The argument-mode path in Program uses unclear local names for the project folder and the lines read from its project.ini: `projectPath2` and `pText`. In TexturePacker.PackSolo, the solo archive paths are `solarchivepath` and `solarchivedatapath`, which are hard to read and easy to mistype. Give these locals descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the argument path, the code builds the project's folder under menu\deploy\projects from modPath and the project name, and stores it in `projectPath2`. It checks that project.ini exists there and reads all its lines into `pText`. If the first line is not one of the `selections` keywords, that line becomes `detectedProject` and is skipped. Then `solo`, `common` and `layout` are set from whether the array contains those keywords. The "2" suffix hints at a second path variable that does not exist here, and `pText` gives no hint that these lines are project settings. So I am renaming them to `projectFolder` and `projectSettings`.

I am doing only renames, not splitting out a helper that both user mode and argument mode could use. The comment says argument mode follows the same header rule as user mode, but merging that logic would change structure and risk changing behaviour. A pure rename is easy to review. Every use has to change together: the File.Exists check, ReadAllLines, the header check, the Skip(1) reassignment, and the three Contains calls. Missing one would fail to compile, so a clean build is a good check. In PackSolo I am applying the same tidy-up, renaming the .tpfbhd and .tpfbdt paths to `soloArchivePath` and `soloArchiveDataPath` in the existence check, BXF4.Read and archive.Write.

No behaviour changes, so existing tests should pass unchanged. A useful test would pin down the header rule: a project.ini whose first line is a display name should set `detectedProject` and still enable the listed sections.